When the OCR wrapper is constructed and the profile already has selected OCR language keys, those saved languages are silently ignored and the engine keeps its defaults. Users' saved OCR language choices should take effect as soon as the wrapper is created.

Right now the dmOCRWrapper constructor sets isLoaded to false at the start. Its comment says the flag stays false until construction completes, and that SetOCRLanguages does nothing while it is false. When cdmProfile.Instance.SelectedOCRLanguageKeys is not null, the constructor calls SetOCRLanguages from inside that branch. At that point isLoaded is still false, so the call does nothing and the profile's languages are never applied. The guard is meant to keep SetOCRLanguages away from the engine before it is ready. By the time this branch runs, though, the engine initialisation has already succeeded, because a nonzero code aborts earlier, and the language arrays are filled in.

The smallest fix is to set isLoaded to true inside that branch, just before the call. I would rather not drop the guard or add a second path that skips it. I'll also update the opening comment so it says the flag turns true once the engine is up and the arrays exist. I still need to check where else isLoaded becomes true, and whether the null-keys branch should set it too. A test should build the wrapper with saved language keys and confirm that those languages are the ones applied.